Editing a stock transfer order that has already been marked as shipped out (YS) or received (SH) runs the stock update again on every save, so inventory is moved twice or more for one order. An order should affect stock only once: when it is first marked as shipped or received, not on later edits. Separately, adding to the BYZD9 counter on an order where that field is still empty leaves it empty instead of storing the count. Both problems corrupt inventory and order data and need fixing.

EditOut and EditIn each query SPYCD for the current YS or SH value and mean to skip the Pro_UpdateSpKc call when it is already 1. But the early exit is a bare `Tuple.Create(true, "")` with no `return`, so the result is discarded and the procedure always runs. Adding the `return` alone is not enough. These methods read the flag from the database, and they are probably called after the master row has been saved. By then the row already holds the new value 1, so even with a working return the check would skip the very first shipment too.

The flag has to be read before the save. OnBeforEditMaster runs before the row is written, so I'll read YS and SH for the DJBH there and keep them in two fields on the service. EditOut and EditIn then compare against those stored values and return early when the order was already shipped or received. Passing the values through EditEventArgs would mean changing shared plumbing. Fields are the smaller change, as long as each request gets its own service instance, which I still need to confirm. I'll leave the rest of OnBeforEditMaster's YS handling as it is.

For edge cases, on an insert the DJBH may not exist yet. I need to check that QuerySingle<int> returns 0 for no rows rather than throwing. It also needs to convert the `isnull(YS, '0')` result to an int without trouble. In the other method, the BYZD9 update adds to a column that can be NULL, and NULL plus a number stays NULL in SQL. Wrapping it in Isnull(BYZD9,0) makes the first increment store the count.

Tests should pin down three behaviours. Saving an order that moves from YS 0 to 1 calls the stock procedure exactly once with the DM1 warehouse. Saving it again with YS still 1 makes no further call. The same holds for SH with DM2. For the counter, an order with NULL BYZD9 that gets a count of N should end up with N.